Starting HDR Light Studio from the 3ds Max connection passes the editor an unexplained arithmetic value (4 + 8 + 2 + 1) as its first argument. That argument is the connection version the plug-in speaks. It should be stated explicitly as the version the plug-in actually supports, so the handshake is clear and correct.

StartHdrLightStudio calls HDRLightStudio5Connection.MessageINIT_EX with the literal sum 4 + 8 + 2 + 1 as its first argument, along with hostString and buildDate. The comment calls it a "combined flag value passed as given", which explains nothing. That argument is really the connection version the plug-in speaks. A bare sum gives no hint of which version is meant, and the value probably has to match what the editor expects for this release. I want the intent spelled out at the call site, so I'll pass a named member of an eHdrlsVersions enum cast to int. Here that is HDRLS_LIVE_V5_4.

The enum, or at least that member, still needs to exist where this file can reach it, with the value the editor expects for V5.4. I'll check that before relying on it. Nothing else in the call or the error path changes: the HDRLS_OK check stays as it is. A test should confirm that the INIT_EX call gets the V5.4 version value and that startup still returns HDRLS_OK against the editor.